The mapping code for MappingMapToExcel_file_5 is split across several partial class files, and they all refer to the runtime library under the namespace Dalnezo. That includes the base class Dalnezo.TraceProvider, the Dalnezo.Types.QName parameters, and the Functions and Mapforce sub-namespaces. The runtime the project actually builds against exposes these under Altova. Every partial file of the class should use the Altova namespace throughout, so the XmlToDataSet project compiles and the parts agree on one base type.

This file declares MappingMapToExcel_file_5 as deriving from Dalnezo.TraceProvider and imports Dalnezo, Dalnezo.Functions and Dalnezo.Mapforce. It also fully qualifies Dalnezo.Types.QName in the fields and constructors of seq1585_seq_ and seq1589_seq_. The runtime library's namespace is Altova, so none of those names resolve. Because the class is partial, every part that names a base class has to name the same one, and every part has to be switched together. The other partial files carry the same pattern with different forms: using aliases like XF and functions pointing at Dalnezo.Functions.Core, fully qualified Dalnezo.Mapforce.IMFNode, and the TraceProvider base. Several other files change too, and they still need a look for any leftover reference.

I'm doing a plain rename of the namespace prefix rather than adding an alias that maps Dalnezo to Altova. An alias only lives inside one compilation unit, and it can't be declared with the same name as a namespace it shadows, so it wouldn't cleanly fix fully qualified names like Dalnezo.Types.QName. The constructors and generated enumerators keep their logic. Only type and namespace names change. There's no behaviour to unit-test here. The check that matters is that the project builds with no unresolved Dalnezo symbol left in any partial file, and that the mapping still produces the same output.